The top-view/game-view camera coroutines hold locals that are never used or only alias a field, and related scripts have similar dead locals and calls whose results are thrown away. Tidy these away so the code reads clearly, with no change in camera, gravity or flashlight behaviour.

In TopViewCoroutine, cameraRotation is read from CameraMovement.instance's rotation and then never used. The target quaternion is built only from cameraRotationInSky and mainCamera.localEulerAngles. In GameViewCoroutine, quaternionFromSkyView just copies savedCameraRotation before it is passed to MoveCamera, so passing the field directly is the same thing. Neither local changes what happens, so I can drop both without changing behaviour. The rotation read has no side effects, so removing it is harmless.

The same cleanup fits elsewhere. In GravityInversion.Rotate, the call to Utilities.NormalizeAngle on targetAngle throws away its result. Whether targetAngle should actually be normalized before the direction check is worth a separate look, but here I only remove the no-op. In PlayerFlashlight.ChangeBatteryLevel, initalBatteryLevel is only used to seed level, so level can start from currentBatteryLevel directly. A check should confirm that the switches between top and game view, gravity flips and battery changes behave exactly as before.